The quest before-mission screen, along with several other screens, probably no longer builds against the reworked shared networking and GameKit helpers. Accepting or refusing a mission needs to compile again and keep working as before: the server is told the choice, and the callback runs once.

Accept and refuse each build an UpdateSessionRequest through CreateForBeforeMission. Accept passes true with CurrentBpCost; refuse passes only false. Each then calls AppSceneController.CommunicateServer(request, (response) => …) with an untyped lambda. CommunicateServer is now generic over the response type, and the request argument probably does not carry that type. C# cannot infer T from an untyped lambda parameter, so these calls probably stop resolving. I will state UpdateSessionResponse as the type argument, as the talk, party and album callers do. Typing the lambda parameter, as the gacha screen does, would also work, but the explicit type argument is shorter and matches the other callers. Helpers that have moved into the GameKit namespace mean this file needs a using GameKit directive. A further file needs a static using for Talk.

Inside the callbacks nothing changes. Callback is still read into a local and nulled before it is invoked, so a second response cannot fire it. Refuse is still only offered when the structure marks the mission as refusable. A test should check three things: both buttons send the correct accept or refuse request, accept sends the BP cost and refuse does not, and the callback runs exactly once per response. Every other CommunicateServer caller in the project still needs a look for the same inference problem.